When a file is checked out but has no content change, the search results in the workspace explorer's search-files dialog do not let me undo that checkout. The file stays locked and there is no quick way to release it from where I found it. Searching for such a file should offer an enabled "Undo checkout" context-menu entry, and using it should release the checkout lock.

Today the search-files dialog opened from the workspace explorer shows results with a context menu. For a file that is checked out with no changes, the undo-checkout entry with the MenuUndoCheckoutItem text is probably missing or disabled. The explorer view itself can check a file out, so the lock is created but the dialog gives no way to release it. The fix probably belongs where the dialog builds its menu: it needs to enable undo checkout for a checked-out result and run the same operation the explorer uses. That should be better than having the dialog call the store directly, because reusing the operation keeps lock release and view refresh consistent.

The test I'm adding pins this down end to end. It creates a workspace and checks out src/a.cs from the explorer. It opens the dialog, searches for "a.cs", and waits for exactly one selected result. It raises a context request on the table, clicks the single enabled menu item whose header matches the localized undo-checkout string, and closes the dialog. It then runs jobs until the repository's lock list is empty and asserts that. Matching the localized header keeps the test free of menu-order assumptions. Requiring IsEnabled catches an entry that is present but greyed out.